Several local names in the map-building code are cryptic or misleading. The harbour results are held in names such as `uweH`, `nzeryaH` or `euminoH`, and the town list is `ctown`. In one formation loop the flag that triggers `MirrorX` for owner 1 is called `left`, and a unit-placing helper is just `d`. Readers can't tell which harbour feeds which shipyard or depot without tracing the coordinates. I want these renamed to say what they hold, in line with similar cleanups elsewhere in the engine. The maps that get generated must stay exactly the same.

The map library builds each scenario with a builder `b`. In the seven-town map, `Harbor` is called for several coordinates. The returned tuples go into locals named `uweH`, `ueastH`, `nzeryaH`, `uswH`, `uminoH`, `euswH` and `euminoH`, and their `Col`/`Row` then place the Water factories and Land depots for each side, plus the neutral spare pier. None of those names says what the tuple is for. The only way to learn that `uminoH` is the western harbour that receives a Land depot is to follow it down to the `Building` call. The town array is `ctown`, which is similarly opaque.

Two other spots are worse because the names mislead or say nothing. In one formation loop the tuple element `left` is true for owner 1, and when true it sends the coordinates through `b.MirrorX`. So it means "mirror this side", not "left". A later map already uses `mirror` for exactly this flag, so the two loops disagree for no reason. That later map names its local placing function `d`, while the earlier one calls the same kind of function `place`.

My plan is a rename only. The harbour locals become `westHarbor`, `eastHarbor`, `sparePier`, `westShipyard`, `westDepotHarbor`, `eastShipyard` and `eastDepotHarbor`. The choice follows what each one feeds: the first two back the water factories next to the Air depots at the towns, the middle ones back the second shipyards, and the depot harbours hold the Land depots. `ctown` becomes `towns`, `left` becomes `mirror`, and `d` becomes `place`. I considered pulling the two `place` local functions into one shared helper, since they are nearly identical. That would change structure, not just names, and would mix a refactor into what should be a readability pass, so I'm leaving both local functions where they are.

The main risk is altering behaviour by accident. Every use must keep pointing at the same tuple as before. The Water factory still takes the returned harbour tile, the Air depot still takes the literal (9, 30) or (50, 30), and the spare pier's dirt road still ends at the coordinates `Harbor` returned. I'm not changing any coordinate, owner or domain argument. C# rejects a local or local function whose name clashes with another in an enclosing scope, so I need to check that nothing else in these methods is already called `towns`, `mirror` or `place`. The compiler will catch any clash, but I'd rather know beforehand.

The same kind of rename is going through other files alongside this one: `hex` to `cost` in the rules' terrain cost lookup, `geId` to `engineerId`, `cs` to `normalized` in URL normalisation, `moves`/`move` to `restored`/`resolution` in the planning round, `veto` and `mine` to `strikeTarget` and `queued` in the movement resolver, and `there2`/`best2` to `occupants`/`known` in the engine's pathfinding. These are all local to their methods, so nothing outside those methods has to change.

For a test, I want to pin down that generated maps are unchanged. For these scenarios I'd build the map and compare the full list of buildings, with type, position, owner and domain, plus the full list of starting units with their positions and owners. The check should confirm that owner 1's units sit at the mirrored positions and that the Air depots stay on the town tiles while the Water factories stay on the harbour tiles. A snapshot comparison against the current output would catch any slip where two renamed tuples got swapped.